The wizard view model in VistaReg keeps a "previous selection" field for both the saved-password list and the OTP token list. Both fields are written every time the selection changes. Nothing reads them. They add clutter, and they suggest undo or revert behaviour that does not exist, which misleads anyone maintaining the selection logic. They should go.

In the SpgSelected and OtpSelected setters, the current value is copied into _oldSpgSelected or _oldOtpSelected before _spgSelected or _otpSelected is overwritten. After that the setters raise their property-changed notifications and update the detected fields. As far as I can tell, no code path ever reads the two "old" fields. They probably survive from an earlier idea of restoring the previous selection. I could wire them into some revert logic, but no behaviour asks for that. The honest fix is to delete both field declarations and the two assignments.

I still need to search the project for any other reference to _oldSpgSelected or _oldOtpSelected, including reflection or binding strings, before removing them. No other file should need to change. Behaviour stays the same: the setters still notify SpgSelected, OtpSelected and OtpUserId and rewrite the fields as they do now. Existing tests covering selection changes should pass unchanged, and a new test isn't really needed beyond confirming the build compiles cleanly.